The static holder classes in the App namespace carry names with arbitrary numeric suffixes, such as BufferStore045 and XmlValidatorStore129. Nothing about the numbers tells a reader what the classes are. Readable, consistent names are wanted so that callers like BaseService read clearly and the holders are easier to find and maintain.

Each of these sealed classes exposes one internal static Value field: a MemoryStream, an Identity, a plain object, an IXmlValidator, a ProductLicense and a byte array. The doc comment on the Identity holder says plainly that it is one value shared by every caller. The numeric suffixes carry no meaning I can see; it is unclear why they exist. I am giving the classes a common "Shared" prefix, which states what they actually are: process-wide slots. I am only renaming, not restructuring into instances or injected services. Fields, types and accessibility stay exactly as they are, so nothing changes in behaviour.

Every reference has to follow the rename. The BaseService constructor that chains with XmlValidatorStore129.Value needs updating. The other holders are probably used elsewhere too, so I should search the whole project for each old name, including reflection or string-based lookups. A test only needs the build to succeed. Optionally it can confirm that BaseService still picks up the shared validator.